This merge-to-PDF menu command still reads the current selection through DescriptorList, while the other archive menu commands are moving to one common name for the selected documents. The command should use that same name. Its behaviour must stay exactly as it is: two or more documents are needed to enable it, and the merged PDF is filed with the first selected document.

Right now the command reads `this.DescriptorList` in three places. The Enabled setter disables the item when `Count <= 1`, before any state or permission checks run. After `form.Save`, the FSID, InfoID and FolderID of `DescriptorList[0].Document` go to `DocumentController.Import`. The subject descriptor is `DescriptorList[0].InfoDescriptor` when `UniqueInfoId` is not `InfoBase.INVALID_ID`, and null otherwise. The sibling commands (the other merge command, cover sheet email, the permission dialog and the two that use `UniqueInfoId`) are being switched to `documents`, so this file needs the same change.

I could keep a `DescriptorList` alias that forwards to `documents`. I would rather not, because two names for one selection would drift apart again. So I rename every use and change nothing else: the `<= 1` threshold, the index 0 and the null fallback all stay. I still need to check that no local or parameter in this class is called `documents` and would shadow the member. A test should pin down three things. One selected document leaves the command disabled, and two enable it once the later checks pass. Import receives the first selected document's FSID, InfoID and FolderID. The descriptor is null when `UniqueInfoId` is invalid.